The Exchange user provider reads users from Active Directory through the ADSI-based directory classes, and we want it to talk LDAP directly instead. Both the single-user lookup by primary SMTP address and the paged listing of all users need to work this way. ADSI ties the provider to that COM layer, and the listing binds to every returned object again just to read attributes the search already fetched. Observable behaviour should not change: the same filters, the same admin credentials, global-catalog support, paging, no referral chasing, and the same errors when a user is not found.

Today `Read` builds a `DirectoryEntry` from the protocol prefix plus `ActiveDirectoryIP`, sets the admin email and password on it, and runs a `DirectorySearcher` with the filter on objectClass and the upper-case `SMTP:` proxy address. `FindOne().GetDirectoryEntry()` throws on no match, and the catch turns that into a `ProviderException`. The listing path builds its search root the same way. When `IncludeSubDomain` is set it uses the global-catalog prefix instead. It sets subtree scope, no referral chasing, four properties to load and a page size. `GetPageData` then enumerates `FindAll` and calls `GetDirectoryEntry` on each result, which binds to each object separately.

Moving to `System.DirectoryServices.Protocols` means I lose what `DirectoryEntry` did implicitly. It parsed the path, bound lazily, and searched from the server's default naming context. Both call sites need the same steps, so I'll write one internal helper. It takes the path and credentials. It checks the path against `ProtocolIncludeSubDomain` to choose port 3268, otherwise 389. An explicit port after the last colon wins, unless that colon falls inside an IPv6 bracket. The helper then creates an `LdapConnection` with protocol version 3 and a simple bind, and reads the RootDSE. The search base is `defaultNamingContext`, or the first of `namingContexts` if that is missing. I'm assuming `Protocol` and `ProtocolIncludeSubDomain` are the LDAP and GC prefixes. That needs a look, because the substring lengths depend on it.

Attribute access also changes. `Properties[...]` returned an empty collection for a missing attribute, and `.Value` returned null. I'll add a small helper that returns an entry's string values, or an empty array when the attribute is absent. Then the email loops work unchanged, and the first/last names become `FirstOrDefault()`, which is still null when absent. Because the search already requests the given name, sAMAccountName, surname and proxy addresses, reading them from the `SearchResultEntry` removes the per-object bind entirely.

Paging is no longer automatic. `GetPageData` has to attach a `PageResultRequestControl` when the page size is above zero and loop until the response cookie comes back empty. It collects every page, so `HasNextPage` can keep answering false and each call still reruns the whole search. The request object is reused across calls, so I clear its controls first so a stale control or cookie does not carry over. With a page size of zero no control is sent, so the server's size limit caps the results as before. Referral chasing moves to the connection's session options.

Edge cases to watch. With no match in `Read`, `Entries[0]` throws, and I still want that to surface as a `ProviderException` through the existing catch. A RootDSE with neither naming attribute makes `First()` throw. It does so inside each method's try block, so it ends up in the existing error handling too. The user item constructor and `ExchangeHelper` receive the entry object. Its type changes from `DirectoryEntry` to `SearchResultEntry`, so those and any other consumers of these types probably need updating as well. The `SearchScope` name now comes from the Protocols namespace, which matters because the old code fully qualified it.

Tests should cover path parsing: an LDAP path with and without a port, a GC path defaulting to 3268, and a bracketed IPv6 host. They should check that missing attributes yield an empty array and null names, and that paging follows cookies across several pages and sends no control at a page size of zero. A `Read` with no matching user should still raise a `ProviderException`.